Two gameplay components misbehave. RestrictMovementArea is meant to keep an object within a set distance of where it started. Instead it limits speed: a pushed crate creeps right at no more than 1 unit a second and drifts on indefinitely, and a crate placed in the air cannot fall because downward speed is cut to zero. The older candle controller also shows the wrong animation. Pressing Burn while standing still should leave the idle playing, and holding "Move Left" alone should play the left walk. Both need fixing and covering by the hero tests.

RestrictMovementArea.Update currently clamps the x and y velocity components to the range 0..1 every frame. That has two effects. Horizontal movement can only go rightward, and slowly, with no limit on where the object ends up. Vertical speed can never be negative, so gravity cannot pull the object down. The component's name and its moveX and moveY settings suggest the limit should apply to position. I will clamp transform.position.x and .y to originalPos plus or minus moveX and moveY instead. I still need to confirm where originalPos is recorded, probably at start. Clamping velocity to a signed range would still not bound the distance travelled, so I am ruling that out. With a limit of 1 the crate stays inside the band while gravity still works within it.

In PlayerScript.Move, the left branch does not return after starting "Candle Walk L2", so execution falls through to the later code. The old comment notes that only the right branch's return skips the idle animations, so the left walk is probably overridden by idle. I will add a return after the left branch. As a result, when both directions are held, left now wins. For Burn, when it is pressed while standing still neither sprint path runs, so candleIsBurning probably stays true. I will clear it at the end of that block so the burn ends at once.

The test should check three things. A held crate at 7.3, pushed for 1.5 seconds, settles at 8.3. A crate placed at y 1.5 ends at y 1, which shows falling still works. An old candle, fitted with ground and side collision children, plays "Candle Idle R" after Burn and "Candle Walk L2" after "Move Left" is held.